When a row from the server has a null cell, such as an order with no title, the cell is dropped. Every later value then lands one column to the left, so Amount ends up under Title. Nulls should read as DBNull and later cells should keep their own columns. Child lookups on a relation that joins on two columns should also filter on both, and tests should hold both behaviours in place.

The JSON-to-DataTable parser reads each cell with item.First.Value<object>(). A JSON null comes back as a null object and is left out of vals, so the row has fewer values than columns and later values move left. The parser fix keeps the null in vals (read through ToObject<object>()) and lets Rows.Add store it as DBNull. That is better than writing an empty string, which would blur "no value" and "empty text". In the existing data-table test I want to check that order 3, which has no title, gives DBNull in Title and still "19.99" in Amount. The chart-style test gets the same kind of check: in row 0, Target should be DBNull while Value stays "185". Both asserts look at a cell after the null, because that is where the old shift showed up.

The child-data test so far covers only single-column relations. I add a LantadexAction whose LocalColumns and ForeignColumns are both Client and Id on Orders, and fetch order 3 as the parent. Both GetChildData<Order> and GetChildDataAsObjects should then return only order 3. If either method matched on the first column alone, other orders with the same client could come back too. That part of the child filter's code still needs a look.